The print preview window's code is hard to follow because some of its controls still carry generic names. The zoom slider is called `slider1`, and the custom note text box is called `textBox1`. There are also a few small bits of clutter in the same code. I want these controls to have names that say what they are, and the clutter tidied away, so the view and its view model read clearly. Printing, zooming and the printer list must behave exactly as they do now.

The view fills `cmbPrinters` from `PrinterSettings.InstalledPrinters`, using a temporary variable that adds nothing. It then looks up the default queue, casting the result of `LocalPrintServer.GetDefaultPrintQueue()` to `PrintQueue`. That cast is probably redundant, since the call should already return that type. The zoom buttons step `slider1` by its `SmallChange`. `SetControlsEnabled` toggles `slider1` with the other controls, and `slider1_ValueChanged` handles the slider's changes. In the view model, `pd.textBox1` is hidden next to `lblCustomNote` when `HideFreeComment` is set. Nothing is broken. The names simply hide intent.

I will rename the slider to `sliderZoom` and the text box to `txtCustomNote`, matching the existing `btn`, `cmb` and `lbl` prefixes. I will update every use in the view's code and in the view model. The markup also has to change: the `x:Name` of both controls and the `ValueChanged` handler attribute, which must now point to `sliderZoom_ValueChanged`. If any of these is missed, the build fails or the handler stops being wired, so I need to search the whole project for the old names. I will also drop the cast, inline the loop variable, and rename the `RunWorkerCompleted` lambda parameter from `r` to the conventional `e`. For that last one I still need to check that no enclosing `e` clashes with it.

There is no behaviour to test beyond a clean build. I will check manually that the zoom buttons still move the slider in steps of 10 and stop at the bounds. I will also check that the custom note box still hides when `HideFreeComment` is set, and that the default printer is still preselected.